Some local variable names in the item-removal plugin are terse or misleading, and they make the code harder to follow. The same letter `q` is used for both a recipe query method name and an item quality tier, while `qGetPickupOfQuality` and `qTierType` nearby also carry a `q` prefix. A loop over banned item indices uses the odd name `isIdx`. I want these locals to have clear, descriptive names so the recipe filtering, quality-preserving replacement, and available-item removal are easier to read and review. Behaviour must stay exactly the same: this is a readability cleanup only.

The plugin uses `q` in two unrelated places. In the setup, it is the loop variable over the list of `CraftableCatalog` method names, "FindApplicableRecipesByIngredients", "GetAllRecipes" and the rest, each of which gets `FilterRecipeArrayPostfix` attached. In the replacement routine, `q` is an int filled from `bannedItems.TryGetValue(banned, out q)` and used as a quality tier. It is checked against `q >= 0` and passed to `Enum.ToObject(qTierType, q)`. With `qGetPickupOfQuality` and `qTierType` beside it, a reader can easily take the local `q` for part of that reflection family rather than the tier value. In the removal pass, `isIdx` walks `bannedItems.Keys` and feeds `run.availableItems.Remove`, and the name tells the reader little.

I plan to rename rather than restructure. The first `q` becomes `query`, the tier `q` becomes `quality`, and `isIdx` becomes `item`. I am keeping the `q`-prefixed reflection members as they are. Renaming them would touch wherever they are resolved, which probably lies elsewhere in this file, and would widen a cosmetic change. The new local names must not collide with anything in their scopes. `quality` sits next to `pick`, `swapped` and `banned`, and `item` and `query` are loop-scoped, but I should still check that no field or enclosing local already uses these names. C# would reject a collision with an enclosing local anyway, though a local may shadow a field.

Logic stays the same. The tier is preserved only when the entry is at least 0 and the quality lookup resolved, and the -1 case still gives the plain pick. Every removal keeps its try/catch. No other code changes are needed. There is nothing new to test, but a build plus a quick run should show that recipe filtering, quality-tier swapping and available-item removal act exactly as before.